Several methods in this configuration code use local variable names that say nothing about what they hold: a trimmed lump name is called `vary2`, a second loop variable over components is `entry1`, the base feedstock for blending is `feedstock1`, and the sum of a lump's fractions is `value1`. Next to `vary`, `entry`, `value` and `feedstock`, these names invite mix-ups and make the rescaling and blending code hard to check. I want these variables renamed to describe their contents, with no change in behaviour, so the code is easier to review and maintain.

The methods involved work correctly as far as I intend to touch them; the problem is readability. When a regression varies a lump, the code takes the text before "=" in `vary` and matches it against the lump names, but calls the result `vary2`, as if it were a second vary string. In the branch that sets a component to 100.0, an inner loop named `entry1` zeroes every component before the outer `entry` gets the full value, and the two names differ by one digit. In the tree-building code, `feedstock1` is the feedstock that each blend is built on. In the lump rescaling code, `value1` is the total fraction of the lump's components, and it sits in a formula beside `value`, the requested new value. Reading `value * (100.0 - value1) / (100.0 - value) * (entry.ComponentFraction / value1)` means keeping track of which value is which.

I'm renaming them to `lumpName`, `component`, `baseFeedstock` and `totalValue`. Each name says what the variable is and looks clearly different from the name it sat next to. I'm not adding comments or moving code into helpers. The names alone make the intent readable, and keeping the change to renames keeps the review easy: no expression changes form, and the operands stay in the same order.

The main risk with renames is a clash with another name in scope. C# rejects a local that shadows another local in an enclosing scope, so I still need to check that `component`, `baseFeedstock`, `lumpName` and `totalValue` aren't already declared in those methods or in blocks around them. A compile will catch any clash. The branch that rescales when the total is above 0 still guards against dividing by the total, and every place the old names were used, in both loops and in the formula, has to be updated together. None of the four variables leave their methods, so nothing else in the project needs to change.

Since behaviour should stay exactly the same, the existing tests are the main check. If coverage is thin, tests worth adding are: setting a component to 100.0 leaves it as the only non-zero fraction; varying a lump given as "Name = A+B" selects the right lump index and range; and rescaling a lump whose total is positive gives the same fractions as before.